The flag deciding how prisoners leave the bus has an unclear name, `rooft`, even though it is true only when the bus is upright. Reading the release code, it suggests the opposite of what it means. The flag should have a name that says what it tests, so future edits to the exit logic don't get the branches backwards.

The release code computes a local boolean from `_bus.root.up.y > 0.85f`, after null checks on `_bus` and `_bus.root`. When the flag is true, each runner is added to `_leaving` so they walk out through the door one at a time. When it is false, they go into the grid behind the bus. The comment above already says "With the bus upright", but the variable is called `rooft`. That name is unclear and reads like "on its roof", which is the inverted case. Someone changing this later could easily flip the condition or swap the branches.

I'm renaming the local to `upright` in both places it appears: the declaration and the `if` in the runner loop. The condition, the threshold and both branches stay exactly the same, so behaviour does not change. Because it is a method-local variable, nothing outside this scope depends on the name. No test is needed beyond the existing exit behaviour still passing.